The rule for deciding whether an incoming WMI event is an MSI hotkey event is written out twice. One copy sits in the official-shortcut OSD handler and the other in a second handler elsewhere. The two must stay identical, so any tweak now has to be made in both places and risks drift. I want one shared definition of the rule that both paths use.

Today TryHandleOfficialShortcutOsdFromMsiHotkeyEvent inlines the check. It passes when _trustedMsiHotkeyEventClasses contains the class name from GetWmiEventClassName, or when BuildWmiEventDescriptor's text contains any of MsiHotkeyEventMarkers. The other handler computes isMsiHotkeyEvent from the same two-part expression over its own eventClass and descriptor. Both carry comments saying that catch-all WMIEvent arrivals pass only through the marker check. That behaviour depends on the catch-all class never being in the trusted set, which I assume but should confirm. I'll pull the expression into a private instance method that takes the class name and descriptor as plain strings. Then the OSD path and the other path both call it, and the behaviour stays identical.

Taking strings rather than the ManagementBaseObject matters because the second site already holds those values. It also lets a test drive the method without a live WMI event. Tests should cover four cases: a trusted class with no marker passes, an untrusted class whose descriptor holds a marker passes, neither fails, and a WMIEvent-class descriptor without a marker fails. Whatever ContainsAny does with null or empty input carries over unchanged.